In the Siigo invoice-creation and send-email methods of this service, the variable names around the HTTP calls are confusing. The serialized request body sits in a variable called `sb`, which reads like a StringBuilder. In the invoice success branch, the text of the response body is stored in a variable named `jsonRequest`. Whoever maintains or debugs these calls has to read closely to tell what was sent from what came back. The names should say plainly which string is the outgoing request JSON and which is the response JSON. Behavior must stay exactly the same.

In both the invoice emission code and the send-email method, the payload object (`invoiceCreate` or `sendEmail`) is serialized with JsonConvert into a variable named `sb`. That string is turned into bytes in `bt` and posted with `PostAsync` as UTF-8 `application/json` content. The call blocks on `result.Wait()` and the body is read through `Content`. In the invoice path, when `IsSuccessStatusCode` is true, the response is deserialized into `SiigoResponse.InvoiceResponse`, and the same response text is also kept in a local called `jsonRequest`. That name is backwards, and `sb` hides the fact that it holds the request JSON.

The fix is a rename only. The serialized payload becomes `jsonRequest` in both methods, and the response string in the success branch becomes `jsonResponse`. I'm not touching `bt`, the blocking `Wait()` calls, or the headers. That keeps the change purely cosmetic and easy to review.

Scoping is the edge case I need to check. In the invoice method, the outer `jsonRequest` is declared in the enclosing block. C# would reject a nested local with the same name, so I can't keep `jsonRequest` for the response string. Renaming that inner one to `jsonResponse` is required, not just tidier. I still need to read the rest of the success branch, which likely logs or stores these strings. Anything that read the old inner `jsonRequest` has to switch to `jsonResponse`, or it would quietly pick up the request JSON instead of the response. Any later use of `sb` must also move to the new name. No test should see a difference, but a compile plus one run of invoice emission and email sending should confirm identical requests and that the stored or logged response text is still the response body.